The borderless game form gets its rounded corners from a native GDI region that is never released. Every time the form is constructed, a GDI handle leaks. Repeatedly opening game windows should not build up leaked handles, so the native region needs to be cleaned up once it has been used.

Right now the GameForm constructor passes the result of CreateRoundRectRgn straight into Region.FromHrgn and assigns the result to Region. FromHrgn makes its own copy of the region data, and the managed Region owns that copy. The HRGN that CreateRoundRectRgn returned is never freed. Each new GameForm therefore leaks one GDI object, and with enough forms the process could hit the GDI handle limit.

I'll keep the handle in a local, build the managed Region from it, and then release it by importing DeleteObject from Gdi32.dll next to the existing import. The delete has to come after FromHrgn and never before it. I ignore DeleteObject's return value. I'm not using SetWindowRgn, which would make the system own the region and also skip the managed Region. I'll update the constructor comment to say why the delete is there. A useful test opens and disposes many forms and checks that the process GDI object count stays flat.